The points-building method and the "Calculate" command handler in the Frechet comparison screen carry some needless clutter: a temporary copy of the running x value, and a type check on the command argument that is immediately repeated as a pattern match. This is part of a wider warning and redundancy cleanup in the basic screens. The code should read more simply, with the computed distances left exactly as they are now.

In the points loop, startX is incremented and then copied into a local x. That copy is used only to build the System.Windows.Point, and nothing changes either value in between. Passing startX straight in gives the same point. The increment still runs before the null check on item.Value, so skipped items still advance the x position, and that ordering has to stay as it is. In the "Calculate" case, the outer check that args is a List<string> is followed at once by an inner pattern match that binds selectedProperties. The outer test adds nothing, so I fold the two into one pattern-matching condition and drop a level of nesting. The body stays the same: one Frechet distance per selected property, computed between the points of the two named assays and collected into the vector. The Minkowski distance of that vector then becomes FrechetDistanceResult.

I could instead keep the outer check and cast inside it. But the pattern variable already does both jobs, so that would only move the clutter around. A test should pin two things. First, the points for a series that contains null values keep their original x coordinates. Second, "Calculate" with a list of property names gives the same FrechetDistanceResult as before, while a non-list argument leaves the result untouched.